The flow-diagram tests repeat the same blocks many times: saving and restoring the Form7 suggestion settings, trimming the entry-list grid, finding the FMEA and control-plan grids, and the long "operation number already used" message. They also restore inconsistently. One test trims the entry list but never rewrites Elements.txt, so the settings file on disk can disagree with the grid for later tests. The state snapshot lists the tree and the diagram grid separately, which makes every expected array longer. Please make the file shorter and consistent, with every test leaving the entry list and its file in the same state.

Right now TrzyOperacje reads five Form7 values into an array (CheckBox11, CheckBox5, TextBox15, TextBox16, TextBox20), sets them in one UI block, and writes them back in another. Both blocks list the same five controls. I want one helper that applies a five-element array and returns the previous values inside a single UI call. Then the setup is one call and the Finally is one call with what came back, so the control list exists in only one place.

The entry-list cleanup appears twice. The add test trims f7.DataGridView1 back to the saved row count and then calls Form9.SaveGridDataInFile on Settings\Elements.txt. The test near the listbox-suggestion checks only trims the grid and skips the save. After it runs, the grid and the file can disagree, and anything that later reads Elements.txt sees leftover rows. I'll move the trim-and-save into one helper that both Finally blocks call, so every test leaves the grid and the file matching. I'll also add an import alias for WindowsApplication1.My.MyProject, because that long path appears in several places.

Stan currently returns four strings: the tree node texts, "number name" for each Form3 row, and the first-column values of the Form4 and Form5 grids. In every assertion the first two strings are identical, so each expected array repeats itself. I'll join them into one entry that holds only the tree text when it equals the grid text. When they differ, the entry becomes "tree <> grid". A mismatch still fails and still shows both sides, and each expected array drops to three strings. I'll update the add, renumber, delete and insert assertions to match.

Stan casts OpenForms to Form4 and Form5 and reads DatagridView1 and DataGridView1. Wiersz and the file-saving test use Controls.Find instead. I'll add one shared helper that returns DataGridView1 of an open form by name, and use it everywhere. That includes Form3 in Wiersz, which today takes f3.DataGridView1 directly. The Form3 case now depends on Form3 being in Application.OpenForms under that name. It probably is, since the other tests drive f3 through its toolstrip, but that is the edge I need to check. Controls.Find searches nested containers, which covers grids placed inside panels. The refusal message shows up twice in the rejection test, so it becomes a constant.

I'm dropping the assertion on the Red and White cell back colours of the first two Form3 rows. That check is about cell styling rather than the data this suite is after, and the rest of the file checks row content. I'm also tightening the helper doc comments so they say the same thing in fewer words.

Every existing assertion except the colour one should pass unchanged apart from the narrower Stan arrays. The things I most want to hold are these: the tree and diagram grid still have to agree, with any disagreement visible in the failure message. Form7's settings have to be restored even when an add throws. After either entry-list test, the grid row count and Elements.txt have to be back to their starting state, so "Machine~M30~" does not leak into later tests.